When the file search hits an error partway through a PDF or Word file, for example because a regex pattern is invalid, that file stays open. A failing file should be closed before the search moves on to the next one. Otherwise a long batch leaves documents held open, and handles and memory build up. The file should still get its error row in the results.

Right now the PDF and Word handles are declared inside the try block. Each file's try block creates either a PdfLoadedDocument or a WordDocument and searches it with the regex filters. An invalid pattern throws at `new Regex(filter)`, and other failures can throw too, so control jumps to the catch. The catch writes an error row with the exception message in both the pattern and match columns, then the loop moves on. The normal close path for that document is skipped. Because the variables live inside the try, the catch can't reach them to close them.

I'll hoist `pdf` and `doc` above the try, initialized to null, and assign them inside. In the catch, `pdf?.Close(true)` and `doc?.Close()` run before the error row is built. The null-conditional covers a failure before either was opened, such as the constructor itself throwing. A finally block is the other option. But the success path probably already closes each document, so closing again in finally risks a double close. Keeping the close in the catch avoids that. I'll update the comment near the regex so it says the catch now closes the file.

A test should feed a bad pattern against a .pdf and a .doc file. It should check that the error row still appears, that the file is released afterward, and that a file that fails to open doesn't throw again in the catch.